ContextMultiListener keeps several change listeners, but callers cannot ask whether any are registered, and there is no single call that hands a new value to all of them. One failing listener should not stop the others from hearing about the change.

The class stores listeners in mListenerHash, but it offers no way to ask whether any are registered, and no method that delivers a value to all of them. Callers probably have to go into the hash themselves. So I need an isEmpty that defers to mListenerHash.isEmpty(), and a notifyListeners(TChangedValue) that calls OnChanged on each listener.

I will copy the listeners out of mListenerHash.values() into a VectorNS before calling any of them. If a listener registers or removes itself from inside OnChanged, the hash then is not changed while it is being walked. Each call sits in its own try/catch. A thrown exception goes to Log.logErrorNoUi, and the loop moves on to the next listener. Both methods are virtual, like the rest of the class. A test should register several listeners, make one throw, and check that all the others still get the value. It should also check that a listener which removes itself during notification does not break the loop.